The test classes for the menu, lobby, game and tutorial each keep their own copies of the same small helpers. These cover reading the JSON params of the last native trigger with a given name, checking that a scene is loaded, getting the topmost popup and sending the escape key. Some tests inline the same expressions again. When one copy changes, the others drift, and every new test file has to copy them once more. The tests should share one version of each helper so the assertions read the same across files and are maintained in one place.

Right now MenuTests has a private static Params(trigger) that returns the JsonParams of the last ExecutedTriggers entry with that name. LobbyTests has private Top() and Loaded(scene). The game tests define an internal Key() that executes "key escape", and the tutorial tests call it too. In many other places the same expressions are written out in full, such as NativeAppEngineAPI.ExecutedTriggers.Last(t => t.Name == "round_start").JsonParams or Assert.Contains(SceneManager.GetLoadedScenes(), s => s.name == "Store"). There is no real bug here, only the same four one-liners in several places.

TestHost is already the shared entry point that every test uses for Boot, Run, Tap and Find, so these helpers belong there as public statics. I could have made a common base class for the test classes. But the tests already call TestHost statically everywhere, so adding static helpers beside the ones that exist keeps the call sites uniform and needs no change to how the classes are set up. Inside TestHost I need fully qualified names (UnityEngine.SceneManagement.SceneManager, AndroidStandIns.NativeAppEngineAPI, Manifesto.UI.Popup types) and LINQ's Any and Last, so its usings or qualifications need a look. I'm also changing Tap to return void. None of the call sites here use a result, but other callers may still rely on the returned object and have to be checked before I drop it.

A few behaviours deserve care. Params still throws if the trigger was never sent, because Last has no default, and the tests rely on that as a failure. Replacing Assert.Contains over loaded scenes with Assert.True(TestHost.Loaded(...)) gives a less informative failure message but keeps the same check. RoundEnd in the game tests should simply delegate to TestHost.Params("round_end"). Every Key() call in the game and tutorial tests has to become TestHost.Key(). The LobbyTests call that used a SceneKitGet helper now goes to global::Player.SceneKit.Get directly.

No new test is needed. The existing menu, lobby, game and tutorial tests should pass unchanged in meaning, which shows the shared helpers behave the same as the local copies they replace.